Tapping the version entry in the main page's app bar menu does nothing today. It should open the About page, and going back (its button or the hardware back key) should return to the main page without closing the app. That gives users a working way to reach version info and feedback.

The main page builds its application bar menu in code. The version is read from the executing assembly's name and shown as a menu item label, and that item is wired to about_Click. The handler body is empty, so tapping it does nothing, and the comment above the menu setup says so. The fix is to have about_Click navigate to the About page with a relative Uri, using NavigationService. Going through the back stack means the hardware back button returns to MainPage instead of closing the app. I also update the comment so it stops calling the handler empty.

The About page probably needs a look to confirm it exists at that path and that its own button navigates back or goes back. A test should open the version menu item and check that About appears, showing the version text and the opinion button. It should then confirm that both the button and back return to MainPage and that the app never closes.